The test data for card layouts pairs every season layout with both true and false for the boolean case. But "Cards.Default.Season" and "Cards.Test.Test" draw no owner address, so their false-variant cases add nothing or fail. These layouts should be tested with the true variant only, as the ".Customer" layouts already are.

The member data builds a list of card type names and expands each through SelectMany. Names ending in ".Customer" produce a single case with the flag set to true. Every other name produces two cases, one with true and one with false. The second value probably toggles whether an owner address is rendered. "Cards.Default.Season" and "Cards.Test.Test" don't draw an owner address at all, so the false case for them tests nothing real and likely breaks the theory's expectations.

I'll widen the condition that picks the single-case branch so it also matches those two exact names, with a short comment saying why. I'm not adding a general rule based on naming, because neither name fits a suffix pattern and exact matches make the exception explicit. The generated set should then contain exactly one case for each of those two names, and still two cases for every other season layout.